Several small methods in the Adunion4Unity class store a value in a local variable only to use it once on the next line. This happens in the large-icon and video-icon selection, the local timestamp helper, and ShowVideoRewardDlg. The extra names make these short methods noisier to read and review. Tidy them so each value is passed or returned directly. Every method must keep exactly the same behaviour and output.

The two icon-selection methods read two ints from PlayerPrefs, with defaults of 3 and 5. If the first is above zero, each builds a string from bike4IconName plus that count, stores it in a local `str`, and passes it to ShowLargeIcon or ShowVideoIcon before returning. Otherwise, if the second is above zero, it builds the name from bike10IconName instead. The timestamp helper computes seconds since a local-time 1970 epoch into `timeStamp` and then returns it. ShowVideoRewardDlg formats `words + "{0}"` with the coin count into `s` and passes it to Toast. None of these locals is reused, so each is only an extra name with no purpose.

I'll inline each expression at its single use. The evaluation order and the values produced stay the same: the same concatenation, the same cast of TotalSeconds to long, and the same string.Format call. The branch conditions, the early return after the first icon branch, and the default values stay as they are. I won't go further and merge the duplicated icon logic into a shared helper. That would be a larger change with its own risk, and this pass is meant to be purely local cleanup. Because the `str` declarations in the two branches of each method go away, there is no scoping question left there. A check should only confirm that the icon names, the timestamp value and the toast text are identical for the same inputs.